Opening a vCard file that holds several cards does not give usable results. Reading a single card from such a file gets text cut off at the first BEGIN:VCARD line rather than the first card. Listing all cards splits them wrongly. Also, when a file holds one card, ReadCards ignores the encoding the caller passed. Every card should come back in file order, a single read should return the first card, and the given encoding should be honoured.

The splitting helpers end a chunk on the wrong marker. GetLastCard appends each line and stops right after a line starting with BEGIN:VCARD, so with several cards the reader gets only the text up to and including the first BEGIN line, not a card. GetVCards probably cuts the same way, so each chunk ends with the next card's BEGIN line and its END line lands in the chunk after it. I will make both stop after the END:VCARD line, using DEFAULT_END_VCARD, so each chunk is one whole card. Text after the last END line is still dropped, which is fine. The comments describing the cut point change with it.

Separately, ReadCards works out fileEncoding, from the caller or by probing. When the count is 0 or 1 it then calls the one-argument constructor, which probes the encoding again and loses a user-supplied one. Passing fileEncoding fixes that. The tests need to pin three things. Three cards come back as Alpha, Beta, Gamma in order. The single-card constructor gives Alpha. A Latin-1 file with one card, read with that encoding, gives the name "Müller" intact.